On Linux and macOS, a storage info file created by the writer gets only the process's default permissions. Other users or services that share the storage folder may then be unable to read or update it. A newly created file should take the access rights of the files already beside it.

Today the internal file helper opens and creates streams with plain FileStream calls. A file made with FileMode.CreateNew on Unix gets a mode set by the creating process's umask, not by what the folder is meant to allow. On Windows this matters less, because a new file inherits ACLs from its directory. My plan has two small helpers. The first picks any other file in the same directory as a template. It compares full paths so it never returns the target itself, and it returns null on any failure. The second creates the file exclusively with write-through and, off Windows, copies the template's Unix file mode onto it. Setting the mode through the open SafeFileHandle avoids a second lookup by path.

A null or missing template is handled by the File.Exists check, and the file is still created. The path comparison is an exact string match, which probably needs a look on case-insensitive file systems. The callers that create a new info file still need to be switched to these helpers. A test on Unix should give a sibling file an unusual mode and check that a new file created from it gets the same mode. A second test should check that creation still succeeds in an empty directory.